In the Anlage 3 screens, creating an entry (both form types 0 and 1) can add a row to the grid even when this dialog was never shown or was cancelled. The cause is a dialog result left over from an earlier dialog. A row should be added only when the dialog opened for that action is confirmed with OK. Separately, the application-header (HimiAntragKopf) view is built on a DataViewManager tied to the wrong dataset, although its table comes from at_Ds. That view should use the dataset that actually holds the table.

Both create handlers, the one with formType = 1 and the one with formType = 0, set modus and GridView and then call SetupUI. The dialog opens and writes dialogResultAnlegenBearbeitenForm only if SetupUI returns OK. After that block the code checks the field against DialogResult.OK and calls doTableRowAdd with AntragNr and LfdNr. The field is shared at form level and never cleared. So when SetupUI fails, the value from an earlier dialog decides whether a phantom row is added. The existing comment already admits this.

The smallest fix is to set the field to DialogResult.None at the top of each try block, before SetupUI runs. I could turn it into a local variable, but other code probably reads it, and that needs checking. Resetting it keeps the current structure and makes the later check depend only on this dialog. I also rewrite the comment in the formType = 1 handler so it describes the reset instead of the stale-value behaviour. The formType = 0 handler presumably has the same check after its dialog, so it gets the same reset. It is worth a look whether other handlers use the shared field the same way.

In the block that fills HimiAntragKopf, the DataViewManager is built on this.ds, but the table comes from this.at_Ds.Tables. The view for HimiAntragKopf should come from the manager of the dataset that owns the table, so I build it on this.at_Ds.

A test should cover three things. First, a cancelled earlier dialog followed by a SetupUI failure adds no row. Second, an OK dialog still adds exactly one row. Third, the header view is populated from at_Ds.